Several query methods in the CommonXDAO data-access class store the result of base.Execute or base.ExecuteReader (and, in one spot, this.Execute) in a local variable such as dt or dr, leave a blank line, and then return that variable. The temporaries add noise and make these small accessors longer than they need to be. I want these methods to return the query result directly, so the data-access layer reads more cleanly and stays consistent. Nothing about which query runs, how it is formatted, or what the callers get back should change.

The methods in question all follow one pattern. They look up a query string through this.xc.GetStringBy, using either a literal key or MethodBase.GetCurrentMethod().Name, and sometimes fill it in with string.Format using an ID such as parentDataUnitID, dataunitID_exam or dataUnitID. They then execute the query into a local DataTable or DbDataReader (one uses var), add a blank line, and return the local. The local is never read or changed between assignment and return, so it does nothing. It is just the kind of leftover that builds up in DAO code.

My plan is to collapse each assign-then-return into a single return of the execute call. That covers GetUnitValueAll_Reader, GetUsedUnitMaxValue and its _answerSheet variant, GetUnitValueAllByParentDataUnitID_Reader, GetUsedUnitMaxValueByParentDataUnitID, the three working-user join methods, the method that takes dataunitID_exam, and the one that uses the "GetCellValue3" key. I considered going further and pulling the repeated lookup, format and execute sequence into a shared helper. I am holding back because several of these methods use MethodBase.GetCurrentMethod().Name as the lookup key. Moving that call into a helper would change which method name it reports and break the query lookup. Keeping each method's own body and trimming only the temporary avoids that trap.

I need to keep the receiver exactly as it is. Most methods call base.Execute or base.ExecuteReader, but the "GetCellValue3" one calls this.Execute. If this class overrides Execute anywhere, switching between base and this would change behaviour, so each call stays as written. The readers still go straight back to the caller, and closing them stays the caller's job as before. I am not adding or removing any using block. The string.Format lines stay separate statements before the return, so the arguments are untouched. Some bodies mix tabs and spaces, and I will not try to fix that here.

There is no behaviour to test beyond what exists today. Regression coverage should confirm that each method still resolves the same query key and returns the same rows, especially the GetCurrentMethod().Name cases, since their key depends on the method keeping its name. A build plus the existing DAO tests, if any, should be enough. The same cleanup probably applies to similar methods in other files of the DAO layer, and those still need a look.